When the phone package is built, price types are copied into the SQLite file without their discount flag. The mobile side then cannot tell an ordinary price type from a discount one. The packaged price-type table should carry that flag so the phone can treat discount price types correctly.

The table definitions are strings of the form "name:col,col,…". Belrator_PriceType is declared with PriceTypeID, PriceType, PriceName, Type, SaleOrBuy, FullName and Comment, and nothing else. The query behind it already returns an isDiscount column. FillTable now drops any dt column that the SQLite table lacks, checking against PRAGMA table_info. So today the flag would be discarded quietly instead of failing. The fix belongs in the schema: I add isDiscount to the end of the column list, and the created table and the insert then keep it.

I append the column rather than reorder, so the existing columns keep their places. Any consumer that reads by position should probably still be checked. The value comes through as text, "0" or "1". A test should fill Belrator_PriceType with one non-discount row and one discount row, read isDiscount back, and expect "1" for the discount row.